Across the Blazor pages, the error branches of HTTP calls read the error body into a throwaway local variable and then copy it into `errorResponse`. Some also add a redundant `!` or an unneeded cast. This makes simple handlers noisier than they need to be. I'd like these paths tidied so they read directly and consistently, with no change in behaviour.

In `Account`, the failure branches for editing the internal identifier and requesting the customer-info sync both do the same thing. They await `ReadFromJsonAsync<ErrorResponseViewModel>()` into `errorResult`, assign that to `errorResponse`, then set `LocalizedDescription` and `showErrorMessage`. The intermediate local adds nothing, so I'll assign the awaited result straight to `errorResponse`. The localized description and flag stay exactly as they are.

The same pattern shows up under names like `error`, `responseError`, `r` and `response` in the delete, update, price-margin, subscription, upgrade, report and invoice-file components. I'll fix all of them together so they stay consistent. In some places that also drops a `!` on the local. Where nullable annotations are on, that may bring back a null warning. The dereference right after it behaves the same either way, but I should check the warnings at each spot. Nothing here needs a new test. The existing error-path behaviour should be unchanged.